Every test that starts from the main menu repeats the same two steps by hand: set the loader action, then assert that the "MainMenu" scene loads. GuiTests already has a private helper for this, but no other test can use it. The way into the main menu should live in one shared place, so a later change only needs making once.

Right now GuiTests keeps a private LoadMainMenu that sets AppLoaderMainMenu.appLoaderAction and asserts Program.Load("MainMenu"). Other tests copy those two lines instead: the workshop helper here, the Twitch config test, the board helpers, the splash test, and a level-opening helper that uses OpenGame. If the entry point moves or gets a new step, every copy has to be found and fixed. The right home is EngineTest, which the test classes probably derive from. I'll move the helper there as internal static, keep its name and body, and delete the private copy in GuiTests.

In this file, OpenWorkshopScreenFromTheTitle then calls LoadMainMenu with OpenTitleMenu and does nothing else differently. It still waits for Gui.TitleScrn and presses the keys the same way. A helper class that doesn't derive from EngineTest has to call it as EngineTest.LoadMainMenu. No new test is needed. The existing tests keep the same check, since the assert inside the helper still fails the test if the scene doesn't load.